When the form's constructor fails during startup, the error is logged but the form still opens as if startup had succeeded. The form should not run after such a failure, so that users never work in a half-initialized window.

Today the constructor's catch block only calls YKHata.Kaydet with the query, the current time, the form's string, the method name, the product version and the exception details, and then lets construction finish. Nothing records that initialization failed, so the caller carries on as if startup had worked. The existing comment already admits this: the constructor does not rethrow, so the form is still created. The timestamp may also be formatted in the Turkish culture if the failure comes after the culture change.

Rethrowing would change how every caller handles construction. The form already has m_GirisKontrol, and Program.Main and the load handler probably check it before going on. So after logging I set m_GirisKontrol to false, and I rewrite the comment to say the flag stops the form from running. I still need to confirm that both of those places read the flag and stop when it is false. A test should throw inside the constructor's try block and check that the flag ends up false and that the form never shows.